The message-name constants for car and driver selection are badly misnamed. They read as query operations, like counting cars by event, counting drives by event or by car, and getting drivers by event and car. In fact they are notification keys for cars updated, drivers updated, cars deleted and drivers deleted. Anyone wiring a presenter or the car-selection service to these names is likely to pick the wrong one. The constants should be renamed so that each name states the notification it carries. The string values must not change, so publishers and subscribers still match at runtime.

Today the constants class MessagesCarSelection holds four keys whose names don't match what they carry. COUNT_CARS_BY_EVENT is "Msg_M2V_UpdateCars". COUNT_DRIVES_BY_EVENT is "MPV_SET_DRIVERS". COUNT_DRIVES_BY_CAR is "mMsgDbEvtDeleteCars". GET_DRIVERS_BY_EVENT_CAR is "MVP_MSG_DRIVERSDELETED". In this file they feed rPresenter.Msg_M2V_UpdateCars, CstRC.MPV_SET_DRIVERS, LorroRixMsgType.WcfMsgDeleteCarsResult and MessageDefaultIDs.MVP_MSG_DRIVERSDELETED. The car-selection service subscribes to the same four and branches on them in OnMvpMsgreceived. In that service, the branch for COUNT_DRIVES_BY_EVENT casts to WcfMsgSetDrivers.Results, and the one for COUNT_DRIVES_BY_CAR casts to WcfMsgDeleteCars.Results. The names suggest counting queries, but the code treats them as update and delete notifications.

I'm going to rename them in place to CARS_UPDATED, DRIVERS_UPDATED, CARS_DELETED and DRIVERS_DELETED. Each one keeps its existing string value. The MVP bus matches on the string, so keeping the values means nothing changes on the wire or at dispatch. I considered adding new names and leaving the old ones as aliases, but that would keep the misleading names usable. Since these are const strings, renaming also makes every missed reference a compile error rather than a silent miswire.

In this file, each alias needs to point at the matching new name. rPresenter.Msg_M2V_UpdateCars maps to CARS_UPDATED. CstRC.MPV_SET_DRIVERS maps to DRIVERS_UPDATED. LorroRixMsgType.WcfMsgDeleteCarsResult maps to CARS_DELETED. MessageDefaultIDs.MVP_MSG_DRIVERSDELETED maps to DRIVERS_DELETED. Pairing them wrongly would be the real danger, because an alias would then carry another message's value. Checking each alias name against its string value confirms the pairing. WcfMsgSetCarsResult goes through rPresenter.Msg_M2V_UpdateCars, so it follows automatically. The other aliases here are untouched.

The car-selection service changes in the same step. It updates its four SubscribeMvpMsg calls and the matching else-if branches. Its comment warns that a subscribed key without its own branch is silently ignored. So the subscriptions and the branches have to move together, and the branch bodies stay as they are. Beyond those two places, other code may reference the old constant names, and I still need to search for them. Any leftover would fail to compile, so the build itself checks this. Because these are const fields, callers in other assemblies could still hold old inlined values, but the values are unchanged, so that's harmless.

For testing, I'd pin down the resulting string values. CARS_UPDATED should equal "Msg_M2V_UpdateCars", DRIVERS_UPDATED "MPV_SET_DRIVERS", CARS_DELETED "mMsgDbEvtDeleteCars" and DRIVERS_DELETED "MVP_MSG_DRIVERSDELETED". I'd also assert that the aliases rPresenter.Msg_M2V_UpdateCars, CstRC.MPV_SET_DRIVERS, LorroRixMsgType.WcfMsgDeleteCarsResult and MessageDefaultIDs.MVP_MSG_DRIVERSDELETED equal those same values. A dispatch test would also help. It would publish each message with a payload of the expected result type and check that the car-selection service reaches the matching branch.